The ARAP debtor reports each pick their own filter control type for the same Debtor columns. For the debtor code, sales agent, area, currency and debtor type filters they use different widgets, such as combos, select boxes, lists, check boxes and text boxes. The result is that the filter panels look and behave differently from one report to the next, even though the data underneath is the same. This report's DebtorBalance filters should use the same control kind as every other debtor report for each field.

Right now this report builds five filters on the Debtor table: AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. They use FilterControlType.DebtorCombo, SalesAgentCombo, AreaCombo, CurrencyCombo and DebtorTypeCombo. The sibling reports build the same filters with their own choices. Some use DebtorTextBox, AreaComboBox, DebtorSelect, SearchAgent or MasterDetailSelect. Others use List, ComboCheck, CheckBox, and widget variants like CurrencyWithoutSystemWidget. Because each report picks its own type, the same field is rendered differently depending on where the user opens it. I am moving every debtor report onto one value per field: Debtor, SalesAgent, Area, Currency and DebtorType. That puts the rendering decision in one place instead of scattering it across report classes. Editing only this file would leave the inconsistency in place, so the sibling reports change together.

Only the control type argument changes here. Table, column, caption and the FilterType assignments that follow stay as they are, so how the criteria are applied should not move. I still need to confirm that the unified enum values exist in the shared filter code and that the old names are gone or unused. I also need to check whether anything relied on behaviour carried by a specific old type. The one that stands out elsewhere is the currency widget that left out the system currency. A test should build this report's filter set and assert that each filter carries the unified control type. It should also check that the generated criteria text and SQL stay unchanged for a sample selection.